In the configuration wizard, clearing a selection leaves stale state behind. When the amplifier choice hides the motor and gear section (no controller, no amplifier, or the external-PD option), the motor values the user entered earlier are still held and can be carried forward. When a motor type combo is cleared, the motor fields reset but the gear type panel and whichever gear combo was showing stay on screen, even though no motor is chosen. Clearing the amplifier should also reset the motor values, and clearing the motor type should hide gear selection, so the wizard never shows or keeps settings that no longer apply.

Today `PrepareAmplifierSelection` handles the "nothing usable" case: no controller, no amplifier, or `isExternalPD`. It calls `CollapseVariableControls(false)` and returns false. That hides the motor and gear section, but whatever `SetDefaultMotorParamsValues` would reset keeps its old values. The five motor type handlers (`CBOX_MotorType_Ci_CiA`, `_Ci_EAoCi`, `_Ag_AgLA`, `_Ag_EACD` and the other one) share a pattern. When `MotorTypeIdx` becomes -1 they reset the motor params and return at once. The comment in the first handler says outright that they do not touch the gear combos, so a gear combo picked for the previous motor stays visible.

The fix for the amplifier path is to reset the motor values next to the collapse, so both happen in the same branch. For the motor handlers, I want the gear area to follow the new -1 state. `RefreshGearCombo` already decides this: it calls `CollapseGearCombos`, then sets `SP_GearType` to collapsed when `MotorTypeIdx == -1 || LoadMotion == -1`. The catch is that it keeps going after that. It checks `IsMotorRotary && LoadMotion == 0` and the other cases and makes one specific combo visible, even when the parent panel has just been collapsed. With the motor cleared, `IsMotorRotary` may still hold its old value, so a child combo could be marked visible under a hidden panel. It would reappear the moment the panel is shown again. So `RefreshGearCombo` should return early once `SP_GearType` is collapsed, which leaves all gear combos collapsed.

I prefer calling `RefreshGearCombo` from each handler's -1 branch over calling `CollapseGearCombos` directly, because `RefreshGearCombo` is the one place that also owns `SP_GearType`'s visibility. Folding the gear refresh into `SetDefaultMotorParamsValues` would be shorter. But the new amplifier path calls that method, and it probably has other callers I'd need to check first, so I'll keep the call explicit in the five handlers. I also need to look at whether `SetDefaultMotorParamsValues` changes combo selections. If it does, it could re-enter these handlers, and the added refresh must stay harmless when that happens. Since `RefreshGearCombo` is idempotent, it should be.

Edge cases: the motor is set but `LoadMotion` is -1. With the early return this now leaves every gear combo collapsed rather than half-configured. The valid-amplifier path in `PrepareAmplifierSelection` still shows the section and hides all motor combos, and I'm not touching it. The doc comment on `PrepareAmplifierSelection` and the inline comment in the CiA handler both need updating to say that motor values are cleared and gear combos are hidden.

A test should select a motor and a load motion so a gear combo appears, then clear the motor type. It should assert that `SP_GearType` and every gear combo are collapsed and the motor fields are back to defaults. A second test should enter motor values, then switch the amplifier to the external-PD index or -1, and assert the values are reset. A third should call the gear refresh with `LoadMotion` at -1 and a rotary motor, and confirm no child gear combo is left visible.